Grid point occupancy is tracked with bare integers: 0 for a free cell and 1 for a cell a house or building sits on. These literals appear in room generation, pathfinding, player movement and placement checks, and readers have to guess what each one means. Point state should be expressed with named values everywhere, so the code reads clearly and stays consistent. Behaviour must not change.

In this room generator, wall points, floor points and the reset loop over floorPointList all set State to 0 by hand. Other places read the same numbers. WorldPathFinding and PlayerMove_New treat State 1 as an obstacle. PlayerMove and GameSingleInstance look for State 0, often together with buildID == 0, when they need a free cell. Nothing ties those two numbers to their meaning, so a stray 2, or a mix-up between 0 and 1, would go unnoticed. I'll replace the literals with named PointState members: PlayerFlag for free and HaveHousesFalg for occupied. Those names are awkward but I'm keeping them as they are.

This is a whole-project rename, not a local one. Every reader and writer of State has to switch together, including PlayerOP, WorldPathFinding, PlayerMove, PlayerMove_New and GameSingleInstance. The Point type also needs a look to confirm State's declared type matches these members. The numbers underneath must stay exactly 0 and 1 if anything serialises or compares raw values. A test should build a room, then check that every generated wall and floor point starts as PlayerFlag. It should also check that pathfinding still treats HaveHousesFalg cells as blocked.